The driver insurance forms prefill their start and end date fields with a full date-time string, so the fields show a meaningless "00:00:00" time after the date. Reset or new-entry defaults should show only the date, in the user's short date format, matching what the fields are meant to hold.

Right now the reset code for both the regular insurance fields (insuranceStartDate, insuranceEndDate) and the consignment ones (conInsuranceStartDate, conInsuranceEndDate) assigns DateTime.Now.Date.ToString() and DateTime.Now.Date.AddMonths(1).ToString(). Since .Date zeroes the time, the default ToString still appends a midnight time component, which is noise in a date-only field and probably trips up any later parsing or display that expects just a date. Switching to ToShortDateString() keeps the same values and the culture-aware ordering, but drops the time. I prefer this over a hard-coded format string because it follows the machine's culture the way the plain ToString did.

The defaults themselves do not change: today to the same day next month, with AddMonths clamping so January 31 still ends on the last day of February. The other driver forms have the same pattern on join, charge, shuttle and insurance dates, so they get the identical treatment. A test should check that the reset text equals the short date string and contains no time portion.